When Save is given a table and one of its procedure calls fails, it still marks every row in the table as accepted. Rows that never reached the user store, or that failed, lose their pending changes, and deleted rows disappear from the table. A later Save therefore cannot retry them, and the data is silently lost even though Save returned false. The wanted behaviour: only rows actually written are accepted. On a failure, Save stops and returns false, and the failed row and all rows after it keep their changes for a later Save.

Today Save walks systemDataTable.Rows and passes each non-Unchanged row to SaveData. SaveData picks Create, Update or Delete from the row's RowState and probably sets saveFailed when a procedure fails. After the loop, systemDataTable.AcceptChanges() runs on the whole table no matter what saveFailed says. The loop never stops on a failure, and everything is reset to Unchanged or removed afterwards. A caller who sees false has nothing left to retry.

I want to accept per row, right after SaveData returns, and break out of the loop as soon as saveFailed is true, before that row is accepted. Accepting must still come after SaveData, because SaveData reads RowState. Accepting a Deleted row removes it from the table, which would break enumeration over Rows. So I iterate over a snapshot from Select with DataViewRowState.CurrentRows | Deleted. The Deleted flag matters, because the plain CurrentRows state would leave deleted rows out entirely. I considered still calling the table-level AcceptChanges when nothing failed. The per-row approach covers both outcomes with one path, so I drop it. I also update the doc comment to describe the partial-save semantics.

Edge cases: a null table still returns true. A table with nothing changed returns true and writes nothing. A failure on the first changed row leaves the whole table untouched. Tests should check that after a mid-table failure, the earlier rows are Unchanged or removed, and the failed and later rows keep their RowState, including Deleted ones. They should also check that a second Save after success sends nothing, and that a deleted row in the middle of the table does not break iteration.